The temperature read methods in MeasurementT (Celsius, Fahrenheit, Kelvin) return unnamed tuples. Callers have to use Item1 and Item2 to tell the status code from the value. The elements should carry readable names, matching the other measurement readers, so call sites are clearer and less error-prone.

Today ReadDegreesCelciusAsync, ReadDegreesFarenheitAsync and ReadDegreesKelvinAsync each return Task<(MVCode, Double)> with no element names. Any caller that unpacks the result has to reach for Item1 and Item2 or deconstruct positionally. That hides which element is the code and which is the reading. The CO2 readers ReadRawAsync and ReadAvgAsync are getting the same treatment, so the temperature class should use the same names: mvCode and measuredValue.

I only change the tuple signatures, not the method bodies or the try blocks. Tuple element names are compile-time metadata, so the runtime type stays ValueTuple<MVCode, Double>. Existing positional deconstruction and ItemN access still compile. Callers that assign the result to a differently named tuple type probably only get a naming warning, but they still deserve a look. Other readers in the project may still return unnamed tuples and probably need the same pass. No behaviour changes, so a test would at most confirm that callers read mvCode and measuredValue correctly.